Panel print preview draws nothing, and the printers leave state behind for the next job. When a grid-plus-panel job is previewed or printed, the page handler has no path that draws it, so the preview stays empty and the total-pages label is never updated. Printer objects from an earlier job, such as the multiple-grid printer and the trial-balance tree-grid printer, also survive when a new job is set up. They can then hijack or distort the next print. Each job should draw its own pages and report a correct page count.

The shared PrintPage handler is a chain of ElseIf branches, one for each printer object that may be non-Nothing. MyDataGridViewPanelPrinter is cleared in several setup routines, but the chain has no branch for it, so a panel job falls through. I'll add a branch that copies the other ones. On the first page (proPageNumber = 0) it sets PrintDatetime from blnPrintCurrentDateTime. It sets HasMorePages from DrawDataGridView(e.Graphics). It takes inttotpages from proPageNumber when that is nonzero, and otherwise adds one. It then updates lbltotpages on MyPrintPreviewDialog if the dialog exists. The branch goes right before the MyPanelPrinter branch. Order matters because the first non-Nothing printer wins. I need to check that DrawDataGridView and proPageNumber act like they do on the other printers.

The chain's first-match order is also why the leftover state is a problem. Each setup routine sets a list of printers to Nothing, but MyMultipleDataGridViewPrinter is missing from those lists. After a "two grids" preview, that printer stays set and can take over a later job that sits lower in the chain. I'll add it to every reset list in this file, and to the matching lists in the other partial file. In one routine I'll also add MyTBALTGVDataGridViewPrinter, because the trial-balance tree-grid printer is not cleared there. The alternative is one central reset helper, which would be cleaner. I'm keeping the change small and consistent with the existing explicit lists.

Tests should run each preview entry point one after another and check two things. Each preview should report a page count above zero. A panel preview run right after a multiple-grid preview should draw the panel layout and not the stale grids.